AggregationMetricsManager has no way to be handed the records store and repository tree it aggregates over, and it has no settings for how often folder and process aggregation runs. It should be built with these dependencies and expose both intervals so callers can configure it.

Today the partial class AggregationMetricsManager implements IAggregationMetricsManager, IRepetitiveJob and IDisposable. In this part there is a static region but no instance state for the data it works on. I want the records database, the repository tree and its adapter passed in through a constructor. I'll keep them in protected fields so subclasses or other partial parts can reach them. Injecting them is better than locating them statically, and it lets tests use fakes. I'm adding FolderAggregationInterval and ProcessAggregationInterval as settable TimeSpan properties so the job's two cadences can be tuned on their own.

The machine record also gains Processes and Sessions sets, probably so aggregation can look records up by id. An unset interval defaults to TimeSpan.Zero, and the scheduling code still needs a look to see how it treats that value. The constructor doesn't reject null arguments, so callers must supply real instances. A test should check that the constructor stores the three dependencies and that both intervals round-trip.